Callers of TourenUtils.GetVKSTInfo give its two output values different names in different places: Bez/ThemaBez, RegulationText/Title, Anzahl/Text, Info/Memo, Speise/Getraenke, GEF/VKST. Some callers concatenate the two parts and some show them separately. This suggests meanings the values may not have and makes the callers hard to compare. Every caller should name the two outputs the same neutral way, with no change in behaviour.

In this ShowVKSTInfo, the two out strings from GetVKSTInfo are named strVKSTBez and strVKSTThemaBez. They go unchanged as the text arguments to CVKSTInfo.ShowDialog. Other callers name the same pair as a title, a count, a memo, or food and drink info. Some of them join the two parts into one string before decoding it, which suggests that neither name describes the content reliably. I could try to find the "true" meaning of each part and give it a descriptive name. But the callers use the parts so differently that any specific name would mislead somewhere.

So I will use strVKSTInfo1 and strVKSTInfo2 everywhere. These names only say "first part" and "second part". This is a pure local rename: argument order, the condition on the return value, and the callback stay exactly as they are. The same rename goes into every other ShowVKSTInfo, the dialog caller that strips the AKTION prefixes, the pickup check, the customer-info page and the SOLVONOR branch. No behaviour changes, so the only thing to check is that everything still compiles and the dialog shows the same text.